The unit-type enums that sampling settings use carry names that no longer fit what they hold. For example, EventUnitType.Time is really a millisecond high-speed period, and EventGeneralUnitType.Time and OnHour are really a seconds period and an interval-on-the-hour setting. Across the codebase these enums, along with related ones for collection, logging, authority, count and order, are being given descriptive member names. This CSV export code for event sampling settings has to follow those names. The exported CSV keys and values ("EACHSCAN", "TIME", "ONHR", "SMPHSPDTIME", and so on) must stay exactly as they are, so that existing files and the device side still read them correctly.

This code builds the CSV rows for event sampling settings as two-element string arrays. For the high-speed part it checks dt.EventUnitType. The scan case writes "EACHSCAN". The time case writes "TIME" and then adds an "SMPHSPDTIME" row from dt.IMilliSecond. For the normal part it checks dt.EventGeneralUnitType. The time case writes "TIME" and adds "SMPGNRLTIME", which is formatted differently when dt.ISecond is below 1000. The on-hour case writes "ONHR" and adds "SMPGNRLONHRTIME" from dt.IIntervalTime, plus "SMPGNRLONHRUNIT", which depends on dt.IntervalTimeUnitType.

The enum members behind these checks are being renamed project-wide. EventUnitType.Time becomes MilliSecond. EventGeneralUnitType.Time becomes Second, and OnHour becomes Interval. The new names state what the value means: a millisecond period, a seconds period, or an interval on the hour. The old names were vague or wrong, since a single "Time" member stood for two different units in two different enums. Once the enums change, this file no longer compiles until every comparison uses the new members. The collection and logging counterparts are renamed in the same way, and their CSV maps still send "TIME" to MilliSecond or Second and "ONHR" to Interval.

I will rename the references only. I will not add aliases or keep the old members marked obsolete. Keeping both names would bring back the confusion the rename is meant to remove. The enums are probably internal to this tool, so there are no outside callers to protect. The CSV string literals must not change, because they are the file format. I map the old member to the new one one-to-one, comparison by comparison. That includes the redundant second checks inside the inner conditions, such as EventIntervalType.HighSpeed combined with the unit check, so the branch logic stays exactly the same. I should also check the member names I am not touching. The scan branch compares against some member I don't rename here, so I need to confirm in the enum definition that it was not renamed too. The same goes for EventIntervalType and TimeUnitType.Hour.

Other parts still need a look. The reading side, which parses these CSV keys back into the enums, is one. So are any UI bindings, resources, or switch statements that use EventUnitType or EventGeneralUnitType. The compiler will flag most of them. It will not flag places that work through strings, such as Enum.Parse, ToString() on these enums, or serialized settings that store member names. A rename would silently break those, so I need to search for them. If enum values are stored numerically, the order and underlying values must stay the same.

A good test runs the export once per unit type and compares the full row list with what the code produces now. The high-speed millisecond case should give "TIME" followed by "SMPHSPDTIME". The seconds case should give "TIME" followed by "SMPGNRLTIME", tried with ISecond both below and at or above 1000. The interval case should give "ONHR" with "SMPGNRLONHRTIME" and "SMPGNRLONHRUNIT", tried for the hour unit and for the other unit. A round trip through the import should give back the same enum members.